Several local variables in this HR form have names that say nothing about what they hold: a string called `text` in the grid context-menu handler, an integer called `num` in the routine that builds documents from ticked rows, and a boolean called `flag` in the grid layout setup. Anyone reading or changing these methods has to trace each value back to work out its role, and one nearby comment even refers to `num` by name. Please give these locals names that describe their purpose, and keep the comments in step. Behaviour must stay exactly the same.

The context-menu click handler declares `text` and fills it from the focused row's cell under `StringTable.Get(4996)` when `FocusedRowHandle` meets the threshold from `IntConstants.Get(675316)`. It then uses `text != string.Empty` to decide whether any of the three menu actions run. The same value is passed as the identifier argument to `FrmHr_Employee_Uniform_EditList` and to `FrmHr_Employee_Leave_New_By_Employee`, next to `str2`. Given those uses it is almost certainly the employee identifier, so I will call it `employeeId`. The name `text` only tells the reader its type.

In the routine that turns ticked rows into documents, `num` starts from `IntConstants.Get(675464)`. It is increased by `IntConstants.Get(675476)` for each processed row and is finally written into one of the caption slots with `ToString()`. It counts processed rows, so `processedCount` fits. A comment just below says that `str4` acts as the success flag "instead of num". That comment has to follow the rename, or it will point at a variable that no longer exists. In the layout method, `flag` starts from `IntConstants.Get(675240) != 0`. It is set from `IntConstants.Get(675264) != 0` whenever a column gets a summary through `SetSummary`, and it controls `ShowFooter` afterwards. The comment there already says the footer appears only when some column has a summary, so `hasSummary` reads naturally beside it.

I am deliberately stopping at these three. The code also has `str2`, `str3` and `str4`, which are just as vague. But `str2` appears in both the handler and the export routine with different meanings, and I would want to check each use carefully before naming them. Renaming everything at once would make the change harder to review. Each rename here is local to one method, and I will also leave untouched the constant lookups, the captions and the `StringTable` keys. Those keys are opaque to me, and touching them could change behaviour.

The things to get right are mechanical. Every occurrence has to move together: the declaration, the assignment in the focused-row branch, the emptiness check and the two constructor calls for `employeeId`. For `processedCount` that means the declaration, the increment and the caption assignment, plus the comment. For `hasSummary` it means the declaration, the assignment inside the summary loop and the final `if`. None of the new names may clash with another local or field in the same scope. I should also check that nothing else refers to these names, such as a field called `text` that a lambda might capture by mistake once the local is gone. Since they are all method locals, no other file should be affected, but a full build will confirm that.

No types, conditions, thresholds or call arguments change. Only identifiers and one comment change, so the compiled behaviour should be identical. The handler still does nothing when there is no focused row or the cell is empty. The count shown in the caption still matches the number of processed rows. The footer is still shown only after at least one summary has been set.

Because the change is behaviour-neutral, a test should just pin down those existing outcomes. A context-menu click with no focused row, or with an empty identifier cell, should open no dialog and report no data change. Processing a set of ticked rows should put the number of rows into the caption. A layout where no column is marked `IsSum` should leave the footer as it was, and one with a summed column should turn it on. If those pass before and after, the rename is safe.